In the linked-chat test, server A's messages only need to contain some "bob has joined." notice, so a regression that delivers the notice twice across linked servers would go unnoticed. The test should require that notice to appear exactly once.

Today the linked chat test enters ann into "lobby" on server A and bob into "lobby" on server B. It then checks ann's GetMessages on A with Assert.Contains for bob + " has joined.". That passes whether the join notice arrives once or is relayed several times between the linked servers. A duplicate is a plausible failure mode for linked rooms, since a message relayed back and forth could echo. I want the assertion to count occurrences instead of just finding one.

The simplest fix is Assert.Single over Regex.Matches of the reply against bob + " has joined.", which needs a using for System.Text.RegularExpressions. The nickname is used as a regex pattern without escaping. Probably that is fine, since the names the test builds are likely plain, but I should check how ann and bob are generated. The "." in the pattern matches any character, which is harmless here. The other assertions stay as they are.